The hand-built test scene that stands up Gale for the headless tests does not match what the game scripts expect. Both heroes' graphics look for their animator controllers under a Gale-specific folder with names ("gale_p2", "gale_p1") that no longer fit the resource layout. The hero's hurtbox is also left with no poise value. The result is that Gale either has no working animator or staggers unlike in the real game. The combat, enemy and world tests need a hero that animates and takes hits the way the shipped one does.

Right now the `Graphic` helper builds the sprite object and loads a `RuntimeAnimatorController` from "Animations/Gale/" plus a controller name. The two callers pass "gale_p2" for the `GaleLogic` hero and "gale_p1" for the `GaleLogicOne` hero. The controllers are probably keyed by the logic class name directly under "Animations/". So I'm changing the prefix to just "Animations/" and passing "GaleLogic" and "GaleLogicOne". I'm keeping the folder out of the helper rather than hard-coding another subfolder, so `Graphic` stays generic and could serve other characters. I still need to check that controllers really sit at those paths. If they don't, `Resources.Load` returns null quietly and the animator does nothing.

The hurtbox built in the hero setup gets `logic_holder` and a friendly `team_orientation`, but `poise` is never set. It then keeps whatever the field defaults to, which may not be what the real prefab uses. I'm setting `hurtbox.poise = 1f` so knockback and stagger behave plausibly when bandits, slugs or toads hit Gale. This should be checked against the real prefab's value.

Tests should pin down the resulting behaviour. An enemy strike should lower `PT2.gale_interacter.stats.hp` below 30 and the HPDisplay text should update. The P1 melee combo should need a working animator to land hits on the bandit. If any test for the P2 hero's tools, such as the flashlight, depends on animation events from `GaleSpriteScript`, it will fail if the controller path is wrong, so I'll look at that too.